On the product list page, the find-store label always reads the fixed "free store pickup:" text, even after the user has picked a store. It should show text that reflects the current store state, as the view model supplies it, so shoppers can see which store their pickup applies to. The page's code-behind also needs to be able to reach the product list directly.

Right now findStoreLabel binds its Text to the AppResources.FreeStorePickupText string, formatted with a trailing colon, through a Binding on "." with that string as source. That source is a constant, so the label never changes when the store selection changes. Its accessibility description, by contrast, already binds to StoreLinkAccessibilityLabel on the binding context. I'll do the same for the text and bind it to a "StoreBtnText" property on the view model. I prefer this to computing the text in the page, because the view model already owns the store state. The view model probably needs to expose StoreBtnText and raise change notifications when the store changes, and that needs checking. Edge case: if no store is selected, that property should still produce the pickup prompt.

Separately, productsView is only a local in the layout builder, and CollectionView_Scrolled is attached to it. I'll keep a reference to it in a private CollectionView field so other page code can reach the list later, for example to scroll it. A test should check that the label text follows StoreBtnText when the store changes.